A SELECT run through the data layer returns its integer columns as 64-bit values, while keys elsewhere in the app are plain ints. Row values and keys therefore disagree in type, and anything that matches or passes them by value can misbehave. Integer results should come back typed as int, like the keys.

Query builds a column for each reader field from reader.GetFieldType(i), falling back to object. SQLite reports INTEGER fields as long, so id columns in the resulting DataTable are Int64. The grid work now types posted keys (DeletedKeys and SelectedKey go through TypedKey) and hands row values to rules, applets and Zoom. Probably a typed key or value ends up as int on one side and long on the other, so equality checks or casts go wrong. I make a long field type into an int column and leave every other type, and the object fallback, as it is. Converting once where the table is built is better than patching each comparison in the grid.

The value-copy loop still needs a look: it has to store reader values into int columns without a type error, and a value outside the int range would overflow. It is also worth checking whether any callers rely on columns being long. A test should run a SELECT over an INTEGER column and check that the column's DataType is int, that the values are right, and that a text column keeps its type.